Several public methods in the worker cache take parameters in PascalCase or upper case (`Id`, `DetectionUnitId`, `UID`), and the alarm flush takes one called `AlarmsOutcomingQueue`, which is both wrongly cased and misspelled. The `EventAttachment` data class also exposes lower-case properties (`attachments`, `uniqueEventId`). This breaks normal C# naming, triggers style warnings, and makes lambdas such as `asset.Id == Id` harder to read. Parameters should be camelCase, properties PascalCase, and the queue parameter correctly spelled, in both interfaces and implementations. Cache behaviour must not change.

Today `GetDetectorUnitById(int Id)` locks `lockObj` and returns the first entry in `DetectionUnits.Values` whose `Id` equals the argument and whose `SystemUid` matches `config.SystemUID`, ignoring case. `GetDetectionUnitDetectors(int DetectionUnitId)` looks the key up in `TrafficDetectors` under the same lock. `GetDeviceByUID(string UID)` returns null for a blank UID, and otherwise searches detection units, then traffic detectors, then video-based incident detectors, then cameras, returning the first match. Each of these works; the problem is only what the parameters are called.

The names go against standard C# style, where parameters are camelCase. In `asset => asset.Id == Id` a reader has to stop and work out that the bare `Id` is the parameter and not a member. `UID` reads like a constant. In the alarm window's `Flush`, `AlarmsOutcomingQueue` is PascalCase and "Outcoming" is not a word; `alarmsOutgoingQueue` says what is meant. The lower-case `attachments` and `uniqueEventId` on `EventAttachment` are the reverse case: public properties should be PascalCase, like the `IsAddedToEvent` property beside them.

My plan is to rename only. Each parameter gets a camelCase name (`id`, `detectionUnitId`, `uid`, `alarmsOutgoingQueue`), and every use inside the method body follows, including the lambdas in `GetDeviceByUID` and the `SendSnapshots` call in `Flush`. The XML `<param>` tags must follow too, or the documentation warns about unknown parameters. I will not touch the logic while I am here. The case-insensitive system check, the case-sensitive UID comparisons, the search order and the `FirstOrDefault().Value` pattern all stay exactly as they are, so the change reviews as purely cosmetic.

The interfaces need the same renames. The compiler does not require interface and implementation parameter names to match, but callers that use named arguments through the interface would see the old names, and the docs would disagree with each other. So the interface declarations of `GetDetectorUnitById`, `GetDetectionUnitDetectors`, `GetDeviceByUID` and `Flush` change in step with the classes.

Before I commit I need to check two things. First, any call site that passes these arguments by name, for example `Flush(AlarmsOutcomingQueue: ...)`, will stop compiling, so I have to search for and fix those. Second, renaming the `EventAttachment` properties changes every reference to them, and it may also change how the type serializes. If it is turned into JSON or bound from a payload by property name, the wire names would become `Attachments` and `UniqueEventId`. I still need to look at how that type is serialized and consumed, and whether the serializer is case-insensitive or needs explicit name attributes to keep the old contract.

For testing, a successful build is the main check, because a missed reference or named argument fails at compile time. The existing cache tests should pass unchanged: lookup by id with matching and non-matching system UIDs, lookup of detectors for a known and an unknown unit, and `GetDeviceByUID` with a blank input, a unit match, and a camera-only match. If `EventAttachment` crosses a serialization boundary, a round-trip test should pin the field names that other systems expect.